When the contest results count up, the likes shown under each picture can stop one or more short of the real vote totals, so players see wrong numbers. Once the counting finishes, every picture should show its exact final vote count.

Right now the counter loop runs while t < 1. Each pass writes (int)Mathf.Lerp(0, votesN, t) into text1, text2 and text3. Because t is always below 1 inside the loop, and the cast to int truncates, the last value written can fall below votes1, votes2 or votes3. Float drift from adding 0.01 each step makes this worse. The existing comment already admits the shortfall, and nothing afterwards corrects it.

I could loosen the condition to t <= 1 or round instead of truncating. Neither is reliable: drift can still skip the exact endpoint, and rounding also changes the values shown mid-animation. The simplest fix is to write votes1, votes2 and votes3 directly into the three texts once the count ends, before the place-label fade starts. I will also update the comment to say the final counts are set then. A test should check that after the animation each text equals its vote total exactly, including when a total is 0 or large.